The main window's markup has been redesigned, and the code behind it no longer matches. Pages have new names, the History view is now a list instead of a grid, and the sidebar now holds more than radio buttons. Rain AI is a full page instead of a drawer, and new pages (plan, security audit, about, startup, battery, email, setup security) have nothing that shows or fills them. The window needs to build and navigate again. Every sidebar entry and in-app jump must open its page, a scan must refresh what depends on it, and the saved AI model and key must load into Settings.

Today `ShowPage` toggles `HomePanel`, `DevicesPanel`, `ToolsPanel`, `HistoryPanel` and `SettingsPanel`, and `OnNav` uses `HomePanel` as its "tree not ready yet" guard. The redesigned XAML calls these `HomePage`, `DevicesPage`, `ToolsPage`, `HistoryPage` and `SettingsPage`, so I rename every reference, including the null guard. If the guard kept the old name, either nothing would compile or the early-return protection during `InitializeComponent` would quietly be lost. `BackupsPanel` and `ProPanel` keep their names, so those lines stay as they are. History now binds `HistoryLog.Read()` to `HistoryList` instead of `HistoryGrid`.

The new pages (Ai, Plan, Audit, About, Startup, Battery, Email, SetupSecurity) need visibility handling plus loading as they open. I could keep growing `ShowPage`, but this file is already long. I would rather put one call at the end of the visibility block into a partial-class helper in the new companion file, which also holds the Plan, audit, startup and battery logic. That keeps the old page switch readable and puts each new page's "fill on open" rule next to the code that fills it.

Navigation from code needs a look. `GoTo` checks the matching radio button and used to call `ShowPage` only when the tag differed from the nav tag, on the assumption that checking the button would fire `OnNav`. The sidebar is now wired through a click handler (`Nav_Click`), and setting `IsChecked` from code raises no Click. Jumps like `GoTo("Ai")` from `OpenAi` and `GoTo("Pro")` from the paywall would therefore highlight the entry without showing the page. So `GoTo` now always calls `ShowPage(tag)`, and I update its comment to say why. The sidebar now also holds non-radio children such as headers or separators. Iterating with a hard cast `foreach (RadioButton rb in Nav.Children)` would throw on those, so the loop filters with `OfType<RadioButton>()`.

Other fixes follow from the same redesign. Settings now has `AiModel` and `AiKey` fields, so I load them from `_settings` next to `AutoScanBox`. The key card on About is meant for administrators only, so its visibility follows `OemInstaller.IsAdministrator()`. The `BridaZo.App.Ai` using is added here as well. After a scan, the Home health card, the Devices vendor filter and the cached plan all depend on `_all`. So once `ShowProblems` and `DevicesSub` are set, I call the companion's post-scan routine with `result.Problems`, before `ApplyFilter`, because that routine resets the vendor filter that `ApplyFilter` probably reads. `SetRing` gets an optional brush, since it already skips a null brush and the new callers only want to move the sweep.

The watchdog rollback button still disables itself across the await, but the guarded call now goes through `Rollback_Click(sender, e)` instead of calling `Tools.Watchdog.RollBack(rec)` directly. That way the watchdog path and the page button share one rollback routine. I still need to confirm that `Rollback_Click` is a separate handler from the one this call sits in. If it were the same, the call would recurse.

Tests should cover the following. Clicking each sidebar entry, and calling `GoTo` from code for a plain page, a tool page and History, shows exactly one page. The Tools entry stays highlighted for tool pages and History. A non-radio child in `Nav` does not throw. The History list fills on open. After a scan the vendor filter starts on its first, all-vendors entry and the plan is rebuilt on the next open. The About key card is hidden for non-administrators. The rollback button is re-enabled after the await.